Several comments in the rating sequence view model describe journal lookup types that the code does not query. The void check, the seat number and the closed-state check each name a lookup that differs from the one actually filtered on. The authorising-employee note also speaks of "action events", which do not match what is read. Anyone reading or changing this logic is led to look for the wrong events. The comments should name the lookups the code really uses and state plainly what each result means, with no change in behaviour.

The comments and the code disagree. IsVoid is computed by filtering JournalItems on CasinoConnectLookupTypesEnum.RatingVoided, ordering by DataTimeStamp and comparing the last ValueNumeric with 1, yet the comment above it talks about RatingState events. The seat-number comment names RatingSeatNumber, but the value is read from the Seat lookup. The IsRatingClosed comment speaks of a RatingClosed value and only says "the comparison with 1, as written", while the query filters on IsOpenItem. The authorising-employee comment mentions "action events", which is not what the query above it reads. Someone searching for RatingState or RatingClosed would find nothing relevant here and could misjudge how these flags are set.

The fix is to update the comments only. Renaming lookups or reworking the queries to fit the old wording would change behaviour and reach into other code, so that is out of scope. For IsRatingClosed I want the comment to explain meaning rather than mechanics. The rating counts as closed unless the newest IsOpenItem value is 1. The old note says a missing value (0) makes the comparison true, so the check is probably a not-equal-to-1 test. I need to confirm the operator before writing that a missing IsOpenItem means closed. For the authorising employee I simply drop "action" so the comment matches its lookup.

The edge cases stay as they are, and the comments should state them. With no matching events, LastOrDefault yields 0. That makes IsVoid false and SeatNumber 0, and it makes IsRatingClosed true. Since no logic changes, no new test is strictly needed. Existing or new tests could still pin these empty-journal defaults and the latest-by-timestamp rule, so the comments stay accurate.